The auto material tweener breaks when MultColors and AddColors differ in length. It logs the mismatch, but a shorter AddColors list can cause an out-of-range error during the colour cycle. Mismatched lists should cycle through only the pairs both lists have.

Today Awake logs a mismatch between MultColors and AddColors and keeps going. It returns early only when MultColors is empty. When colorindex advances, it wraps to 0 only once it reaches MultColors.Length, yet both arrays are read with the same colorindex. If AddColors is the shorter list, the index runs past its end. If AddColors is empty while MultColors is not, setting the initial colours probably fails straight away.

I could stop the tweener on any mismatch, but the comment says a mismatch is only logged and the cycle still runs. So I keep that behaviour and limit it to the pairs both lists hold. The early return also applies when AddColors is empty, and the wrap triggers when colorindex reaches either length. A test should use three mult colours and two add colours and check the cycle never reaches index 2 and never throws. It should also cover either array being empty.